On Android, the app never learns which version of itself is published in the store, because the lookup always reports "unknown". As a result, Android users never get the notice that a newer version is available, while other platforms do. The Android app should find the current store version of the app. When that version can't be determined, it should quietly stay silent as it does today. The source it reads from should be configurable like the app's other server addresses, so tests can point it elsewhere.

Today GetStoreAppVersionFENLEDEX on Android simply returns null, with a comment saying Android has no store API for the version. Null means unknown, so the version-up notice never appears. There is no official query, but the store's web details page for the app carries the current version in an element marked itemprop="softwareVersion". I can fetch that page and pull the version out with a regex. I reuse the ?id= query from StoreURLSPL instead of repeating the package id, so both stay in step. The base page URL should come from AddressSettings under a new key, FENLEDEX_STORE_URL, with the public details URL as the default. That way the test fixture can point it at the dead local address along with the other server settings. The fixture's ServerSettings list needs that key added, since it already sets these overrides from that list.

Failure has to stay harmless. A network error, a timeout, a page without the marker, or text Version.TryParse rejects must all give null, so the behaviour falls back to today's "no notice". I catch exceptions, log them through DebugLog.Error, and put a 10-second timeout on the HttpClient. The call blocks with GetAwaiter().GetResult(), because the method is synchronous. I still need to check that callers don't run it on the UI thread. A test should show that an unreachable store URL yields null and no notice, and that a page carrying a softwareVersion value parses into that Version.